The test suite for the resource/production-planning service module has no coverage for the "work centers" job path where a work center is switched to unlimited capacity. In that case the module should drop that work center's resource allocations and capacity segments, while every other work center keeps its own records. Nothing currently checks either half of that behaviour. A mistake here could silently wipe planning data for unrelated work centers, or leave stale capacity data behind. We want a test that pins down both halves against the real tables.

The test class already exercises the module against a live database. It uses myParams, a per-test myKey and a Run helper that executes parameterized SQL inside a BxADONETTransaction. Existing tests cover resource features, employee resources, tools, constraints and manufacturing operations. Nothing touches ResourceAllocationAndResourceCapacitySegmentsDeleteForUnlimitedWorkCenter, the module call the work-center job makes when a center becomes unlimited. Its contract has two sides: records for the named work center go away, and records for any other work center stay. A delete with too broad a WHERE clause would pass a test that only checks the first side, so the test has to assert both.

My plan is to seed two work centers, "U"+myKey and "K"+myKey. Each gets one row in @BXPRESOURCEALLOCATION and one in @BXPRESOURCECAPACITYSEGMENT, keyed by U_BXPWorkCenterCode. U_BXPResourceType is set to the WorkCenter value of VVOperationResourceTypeEnum, because the delete probably filters on resource type as well as code. Seeding with a different type could make the test pass or fail for the wrong reason. Codes are prefixed "A" and "S" so the two tables' rows stay distinct, and they build on myKey so they don't collide with other tests' rows.

After calling the method for the U center, I count rows per work center across both tables. The U total must be 0. The K total must be 2, one allocation plus one segment. Summing keeps the assertions compact. A per-table check would be more precise, but a sum of 2 for K can only come from both rows surviving, since exactly one row per table was seeded. For U, 0 means both rows are gone.

Run doesn't return a value, so I'll add a small Count helper next to it. It opens a BxADONETTransaction the same way Run does, with myParams and true, calls ExecuteScalar and converts the result with Convert.ToInt32. Cleanup of the seeded rows probably follows whatever pattern the class already uses for myKey-based data, and I still need to check that it covers these two tables.